The controller wheel does not follow the controller, and the touchpad cannot open or close it. When the wheel is placed, it also lands in the wrong spot. It should stay at a fixed offset from the chosen hand, and one touchpad press should open or close it.

PutOnController multiplies the controller rotation by the sum of the controller's world position and ControllerOffset. That rotates the whole position about the world origin, so the wheel swings far from the hand whenever the controller turns. The offset belongs in the controller's local frame. I rotate only ControllerOffset by the controller rotation and add the result to the controller position. The rotation assignment stays as it is. Nothing drives this placement each frame right now, so I add a per-frame step. It picks ViveInput.Left or ViveInput.Right from Left, places the wheel, and passes that state to ShowPosition.

For toggling, I check TouchpadButton against PressDown, not a held state, so one press flips the wheel once instead of every frame. If myPos is WheelPos.Hidden, it calls ShowWheel. Any other value calls HideWheel, which probably needs a look if the wheel has intermediate states. Tests should pin two things. With identity rotation the wheel sits at position plus offset, and with a turned controller the offset turns too. One press opens the wheel and the next closes it.